Refreshing the daily switchpoint grid does not reliably clear the old switchpoints. Some day types, seasons and functions from the previous view can survive the refresh and show up mixed with the newly loaded data. The code runs the same clearing pass three times to hide this, which is fragile and still not guaranteed to empty a category.

Separately, the routine that rewrites a text file after reading its lines writes one entry too many. The rewritten file should contain exactly the lines that were read, in the same order, with nothing extra.

Both RefreshDSPGridData and RefreshDSPGridData2 start by clearing meterDailySwitchpointControl1.SPs for categories 0, 1 and 2. Each category is cleared by a loop that starts a byte index i at 0, calls RemoveAt(category, i), invalidates the control and then increments i, stopping once i is no longer below getCount(category). That is the classic remove-while-iterating mistake. Every RemoveAt shrinks the count and shifts the remaining entries down, while i moves forward. The loop skips every other entry and stops roughly halfway. The block of three category loops is repeated three times in each method, apparently to make up for the leftovers. Each pass removes only about half of what remains, so with enough entries a category can still be non-empty after all three.

The fix is to stop advancing the index. If i stays at 0, each iteration removes the current first entry and re-checks getCount, so the loop runs until the category is empty no matter how many entries it started with. I prefer this to two alternatives the code suggests. Iterating backwards from getCount minus one is awkward with a byte index, because decrementing past zero wraps around. Adding a fourth or fifth repetition just moves the threshold at which entries survive. I'm leaving the repeated blocks in place. Once the first pass empties a category, the later passes see a count of zero and do nothing, so they are redundant but harmless, and removing them can come later.

One edge case changes character. With a fixed index, the loop only ends if RemoveAt actually reduces getCount. If RemoveAt could ever fail to remove an entry, such as silently ignoring an index, the old loop would have ended early but the new one would spin forever. I need to check that RemoveAt(category, 0) always removes an element whenever the count is non-zero. Keeping i as a byte is fine now, because it never increments and so cannot wrap.

The second problem is in the routine that reads lines into Co and then rewrites the file with CreateText. The comment says the lines read above are written back in the same order. The write loop runs I from 0 up to and including IC. Probably IC is the number of lines read, in which case Co[IC] is one past the last real line. The extra write either emits a stale or empty line at the end of the file or throws if Co is sized exactly. Changing the bound to I less than IC writes exactly the collected lines. I still need to confirm how IC is incremented during the read, so that the last real line is not dropped instead.

The same remove-while-incrementing pattern appears in another clearing routine with the hhh index, and it needs the identical treatment. Its comment, which describes entries being left behind and the pass running three times per category, should be rewritten to say that the index stays at 0 and each pass removes the first entry until the category is empty. Any other clearing loops over SPs in the project deserve a quick search for the same shape.

Tests should load each of the three categories with a few entries, including an odd count and a count large enough that three halving passes would not empty it. After calling either refresh method, getCount should be zero for categories 0, 1 and 2 before new data is added. For the file rewrite, a test should write a known set of lines, run the routine, and check that the file has exactly that many lines in the original order, with no trailing blank line and no exception.